When the game-over screen is showing, a tap still counts as gameplay input. It can score if the ball's last segment matches, play the tap sound, and restart spinning. Taps during game over should do nothing, so that only a revive brings play back.

Right now the Hardball Update handles any Input.GetMouseButtonDown(0) without checking state. It reads the sound setting, hides Taptext, and compares Otherobject with currentColor to add to score. Otherobject keeps the last tag it entered, so a tap while the GameoverCanvas is up can still match and score. The pointer script has the same problem: every tap flips direction and sets StartGame true, which resumes spinning behind the game-over screen. The simplest gate is the canvas itself. GameoverCanvas.activeSelf already marks the state, so I check it in the input condition and add no separate flag that could drift out of sync.

The same guard has to go into ball, middemball and their pointer scripts. The pointers reach the canvas through the "Circle" object's component. I should also fix the comment about a tap after exit. A test should show that a tap with the canvas active leaves the score, the direction and StartGame unchanged. It should also show that a tap in the frame right after an exit, before the miss ends the round, still scores.